An animated GIF picture object does not survive a save and reload. When a GIF is inserted from the file dialog, saving writes no file name and no image content for it. When an object is loaded from saved XML, the image data is not read before it is drawn. Inserted animations should save their image data and come back intact when the book is reopened.

In the XElement constructor of AnimationPictureObjectV2 I call base.LoadXML(el), not the override. The existing comment says that because of this, XFileName and the base64 text are never read before DrawObject runs. The fix is to call the override LoadXML(el) there. Its base call, if it has one, probably still loads the common fields, but I need to confirm that the override does call base.

In the OpenFileDialog constructor I keep the raw stream in _filestream and hand it to the GIF control. No base64 copy exists, so SaveObject has nothing to write. I will set _xFileName to "Base64String" and fill ImgContentInBase64 from the stream using Base64.GetBase64StringFromFileStream. Reading the stream for that leaves its position at the end. So instead of passing _filestream to SetSoruce, I decode a fresh stream with Base64.GetStreamFromBase64String. That stream has to be in place before BasedImage is read for GifOriginalScaledSize.

A test should insert a GIF, save it, reload it from the XElement, and check that the content and original size match.